The ToothImg enum in OPUS.UI.Components does not build. Each of its eight members is set directly from the matching PaintStyle code, and the compiler rejects that. The aim is for the enum to compile again with exactly the same numeric values as today's PaintStyle codes, so that casting a PaintStyle code to ToothImg and matching on the value keeps working. Member names, including the oddly spelled ones, and their documentation stay as they are.

Right now every ToothImg member, from oKodeProtese through oKodeManglende, is set straight from a PaintStyle member such as PaintStyle.oKodeBropilar or PaintStyle.oKodeFasade. C# requires an enum member's initializer to be a constant of the enum's underlying type, and there is no implicit conversion from another enum type. So each of these lines fails with an implicit-conversion error, and the whole enum fails to build. ToothImg declares no base type in the lines I have, so its underlying type is probably int. I still need to confirm that PaintStyle's underlying type fits in int. The comments give values such as 24500, 20200 and 10300, so it should.

I could write the numbers in by hand, since the comments already give some of them, but that splits the values across two places and lets them drift apart without anyone noticing. An explicit (int) cast on each PaintStyle reference keeps ToothImg tied to PaintStyle and still builds. The comments warn that names like oKodeBropillar and okodefasade differ from their PaintStyle names, so matching depends only on values. That makes it matter that those values cannot diverge. A test should check that each of the eight ToothImg members equals (int) of its PaintStyle counterpart. It should also check that casting a PaintStyle code such as oKodeFasadeT to ToothImg gives the named member, and that oKodeFasadeT and okodefasade stay distinct.